Stats lines built from the second and third extras get the wrong department. They carry the first extra's department ID, while their extra ID and description come from their own extra. Each line should report the department of the extra it came from, so per-department stats come out right.

In the blocks that build a stats line with iLineSource set to FromExtras, the line for _Extra2 copies iExtraId and sDesc from _Extra2 but takes iDeptId from _Extra1. The _Extra3 block does the same. The trailing comment "Ids must match" shows the intent: the extra ID and department ID should describe the same record. The current code pairs _Extra2's or _Extra3's extra ID with _Extra1's department, probably a copy-paste slip from the first block. Any line from the second or third extra is therefore filed under the first extra's department.

The fix is to read iDeptId from the same extra object in each block, as the neighbouring fields already do. I should check whether other blocks or sibling files repeat the pattern. A test should build lines from extras that belong to different departments and assert that each line's iDeptId equals its own extra's department.